The purchase/sales edit control no longer builds. Its enum members do not match the names the rest of the project now uses: purchase/sale entry type, language and edit mode. It also imports the typed dataset in a form the compiler rejects, so the row types cannot be resolved. The control should compile again and behave as before. The unsaved-changes prompt should show French text when French is the current language. Chosen sections should still go to the purchase or sale detail rows. Resetting the form should put it back into creation mode.

Right now this partial of UcEditAchatVente switches on TypeSaisie.Achat and TypeSaisie.Vente. It compares DBTools.currentLang against LanguageTypes.Latin and sets AVEditType to TypeOfEdit.New. The other partial of the same class and the neighbouring screens have moved to TypeSaisie.Achats/Ventes, LanguageTypes.Frensh/Arabic and TypeOfEdit.Creation/Modification/Consultation/Duplication. So the old spellings here probably refer to members that no longer exist. I follow the names the rest of the code uses, odd spelling of Frensh included, rather than adding aliases to the enums. Aliases would leave two names for one value and invite the same drift again.

The imports are also wrong. The file has a plain using for torrizo.Biz.Dataset.DtSet, but DtSet is the typed dataset class, not a namespace. That directive cannot compile. Achats_DetailsRow and the other nested row types are reached through DtSet, so the right form is a using static on that class. The import of torrizo.UI.Classes appears unneeded here. I still need to confirm that nothing in this file depends on a type from it.

The class declaration lists BaseUC and IBase. The other partial is dropping IBase as well, and the two declarations should stay in step. The class still exposes a ParentUC typed as IBase. Whether the control is still treated as an IBase through BaseUC is something I need to check. Callers that assign it as a parent must keep working.

Behaviour must not move. The unsaved-changes check still looks at pending detail rows for the current type. The prompt still picks French text only when the language is French and Arabic otherwise. Section assignment still goes to purchase detail rows for Achats and to the sale rows otherwise. Reset still calls AVInit with the edit mode set to creation. Further files in the project may still use the old member names, so a full build is the first test. After that, a test should pin down four things: the prompt language for each LanguageTypes value, the purchase-versus-sale branch in the section handler, the edit mode after reset, and that closing with unsaved detail rows still offers the prompt and cancels the close on "No".